Comparisons against the image core result enum are inconsistent across the codebase. The same "success" value is spelled RESULT__OK here, and elsewhere ICR_OK, OK, kIC_OK, Ok, IC_OK or Success. There are other drifting names too, such as NO_LENS_IN_DATABASE and the upgrade-required code. The enum now has one canonical set of names. Every caller, including the style setter's linear and radial gradient mask recreation, must use it so the project builds again. Behavior must not change: a gradient mask is still accepted only on a successful result with a non-null output handle.

In the style setter, linear and radial gradient submasks are rebuilt from a descriptor. Each one calls PerformOperationOnMainMask with a lambda around IC_MaskLinearGradientMake or IC_MaskRadialGradientMake. The new handle is kept only when the result equals ImgCore.IC_Result.RESULT__OK and outHandle is non-null. Otherwise the empty mask handle stays, so the layer still gets a blank submask, and the failure goes to Log.LogLineAndDebugFail. The problem is the success name. RESULT__OK is one of many aliases for the same value across the project, and the enum is being unified on resOK, so these references must move.

I keep the fix to a rename at both comparison sites. I leave the conditions, the non-null check and the fallback alone, because behavior has to stay the same. The mechanical edit is the safest path; adding a helper like an IsSuccess extension would spread further and is outside this task. Since both sites share a shape, I change them together so neither keeps the old spelling. Other files need the same treatment, including the lens code (resItemNotFound for missing lenses) and the LCC loader (resFileNeedsUpgrade). I still need to search the whole solution for any remaining old name, since leftovers will fail to compile.

A test should pin two things. A successful gradient make must replace maskHandle. A failed make, or a null out handle, must leave the original empty handle in place. Both checks should hold for linear and radial gradients.